The menu registration code in GameHost hard-codes the resource path for the store marquee cell as a string literal, passed inline to Resources.Load. Other places in the host code also refer to resources by literal strings. That makes renames error-prone and lets paths drift apart. The marquee row registration should refer to that resource through one shared named definition instead.

Today RegisterMenus registers "Menus/MarqueeRow" by calling BuildRow<MainMenuMarqeeCellContainer> with a cell loaded through Resources.Load<StoreMarqueeCell>("Store/StoreMarqueeCell"). The path lives only in that literal. Nearby registrations already go through names: PackCellPrefab, PackCellWidth, and PackCell(). Elsewhere in GameHost the settings button is being moved off its "Panel_SETTINGS" literal to a SettingsPanel name, so the marquee path should follow the same pattern. I'll swap the literal for a StoreMarqueeCell name that holds the same path string. That name matches the component type. Inside a generic argument it still resolves as the type, and as an argument to Resources.Load it resolves as the string member. Since the names collide, I need to make sure this actually compiles in context.

The definition probably belongs in another part of the partial GameHost class, and I still need to confirm it is declared there and holds exactly the old path. If the value changes even slightly, Resources.Load returns null and the row ends up with no cell template. A check should build "Menus/MarqueeRow" and assert that the loaded StoreMarqueeCell is non-null. The other literals, such as "Overlay_UPGRADE" and the row prefab names, stay as they are for now.